The items-setting form has three places that walk the groups inside panel_Main and read their check boxes. One builds the list of table Chinese names. The other two do further group/check-box passes. All three match groups only when the exact type name is System.Windows.Forms.GroupBox. The designer creates these groups as DevComponents GroupPanel controls, so nothing matches. The list comes back empty and the check-box settings are never applied or read. All three passes should find the groups the form actually contains.

Today each pass loops over panel_Main.Controls. It compares cont.GetType().ToString() against the literal "System.Windows.Forms.GroupBox" and only then looks inside for exact CheckBox children. The groups the designer puts on this form are DevComponents.DotNetBar.Controls.GroupPanel, so the comparison is always false. Get_表格中文名称列表 builds an empty string, and the two later loops never set or read their System.Windows.Forms.CheckBox c. The fix is to compare against "DevComponents.DotNetBar.Controls.GroupPanel" in all three places. I also update the comment above the first loop so it names the right group type.

I could switch to `is GroupPanel` or drop the type test, but I'm keeping the exact string compare. It stays consistent with how the code matches the CheckBox children, and it deliberately ignores subclasses, which is what the comment describes. Any other control dropped straight onto panel_Main stays excluded, just as a GroupBox now would be. One thing I still need to check is that every group really sits directly under panel_Main and not nested deeper, because only direct children are scanned. A test should put a GroupPanel with a few CheckBoxes on panel_Main and confirm the name list contains their entries. It should also confirm that a CheckBox outside any GroupPanel, and one subclassed from CheckBox, are still skipped.